The contextual menu can be rebuilt from whatever thread tells the activity to do so. Meanwhile, item selection reads the same option map on the UI thread. When the two overlap, the dictionary can get corrupted, a selection can be lost, or the app can crash. Menu rebuilding and option lookup need to be safe against each other.

Right now `BuildMenu` clears `_menuOptions` and fills it again from `ContextualMenuViewModel?.AvailableContextCommands`. The item-selected handler calls `_menuOptions.TryGetValue(item.ItemId, ...)` to find the option id. Neither path is synchronized. A rebuild started from a background thread can therefore run while a lookup is happening. That is unsafe for a plain dictionary: a reader can throw, or it can see a half-built map. I will lock on `_menuOptions` itself, since it is the shared state. Making it a concurrent dictionary would not work, because clear-then-refill is a multi-step update that readers should not see partway through.

To keep the lock easy to follow, I am moving the existing body into a new method, `BuildMenuItems`, and having `BuildMenu` take the lock and call it. For the lookup, I take the lock only around `TryGetValue` and then test whether `optionId` is null outside the lock. That way `CanExecute` and the command never run while the lock is held. This relies on option ids never being null. The base view with its own `_menuOptions` and `AddContextOptions` gets the same locks, taken inside `AddContextOptions` itself rather than through a new method. A test should run rebuilds alongside selections and check that nothing throws and that every selection resolves to an id from a complete build.